The dependency-gathering code that walks IIS configuration objects no longer builds against the current item model. Its members for the object's name, its provider link, its attribute lookup, its child navigation and its per-object cache have all been renamed or reshaped. The code needs to compile and run against the current model and produce exactly the dependency information it produces today. That covers application pools, handlers, modules, global module images and ISAPI/CGI restrictions, with the same filtering and caching. The step kinds the walk passes when checking whether an application pool is included also need to exist in the step enumeration.

Today the walker reads everything through the old `SyncItem` surface. It uses `ObjectName` to recognise element kinds such as "metaKey", "application", "applicationPools", "handlers", "modules", "isapiCgiRestriction" and "globalModules". It checks `ProviderName` to stop at any provider other than "AppPoolExtension". Attributes come from `Properties.TryGet(xmlProperty:…, value: out …)`, collections are entered through `GetChildContainer()`, and the built navigator is stored and fetched with `SetCache`/`GetCache` under the "DependencyInfo" key. The item type now exposes `Name`, `LinkName`, an `Attributes` map with `TryGetValue`, `CreateNavigator()`, and `GetCachedValue`/`SetCachedValue`. The old calls no longer resolve, so the file fails to build.

I'm keeping this a mechanical translation rather than reworking the walk. The string comparisons, their order and the filters around them carry the real behaviour, and all of them stay as they are. That includes the rule that a non-null link name other than "AppPoolExtension" prunes the subtree, the early return for "dirPath" and "filePath", the `m_metaKeyExists` flag, and the "add" checks inside each collection. The `Attributes.TryGetValue(key, out value)` form is positional. That lets me drop the named `xmlProperty:`/`value:` arguments, which would not match the new parameter names anyway. I'll also fold the handler branch's split `TryGet` calls onto single lines while I'm there.

The piece I need to look at more closely is `CreateNavigator()` replacing `GetChildContainer()`. Every collection helper keeps its null check and then calls `MoveToFirstChild()` twice before iterating the "add" nodes. I still need to confirm that the navigator from `CreateNavigator()` starts at the same position the old container navigator did. If it starts one level higher or lower, the double move lands on the wrong layer and the loops quietly find nothing. The null check probably becomes unreachable, but it costs nothing to keep. I also want to confirm that `Attributes` key lookup has the same case sensitivity as the old `TryGet`. Keys like "scriptProcessor", "notListedIsapisAllowed" and "applicationPool" are mixed-case, and a different comparer would silently change results.

Outside this file, the pool checks call `IsNodeIncluded(StepKind.ApplicationPool, …)`, so the step enumeration needs an `ApplicationPool` entry. It is probably the enum in the `Steps` namespace that is gaining `ApplicationPool = 7` and `Role = 8` after `Sixth`. Anything that switches over that enum or maps it to display names will probably need to handle the new values, and that still needs a look. Other callers of the old `SyncItem` members elsewhere in the project will need the same renames.

The quirks already here stay untouched because this is a rename. The cache is still keyed only by "DependencyInfo", regardless of the exclusions passed in. `Boolean.Parse` still throws on a non-boolean "allowed" or "notListed…Allowed" value. Empty strings for pool names, script processors, module names, types and paths are still skipped by the `Length > 0` guards. A handler with a script processor is still recorded only when its module is IsapiModule or CgiModule. The ManagedPipelineHandler branch still records a type dependency from "type".

A test should build a small in-memory tree of items and pin down the outputs. An application whose "applicationPool" attribute names an included pool should produce a pool dependency. An "applicationPools" collection with "add" entries should define those pools. "globalModules" entries with both name and image should produce the image mapping. Handlers with a script processor and IsapiModule should produce a script-engine dependency, and ManagedPipelineHandler entries with a type should produce a type dependency. The ISAPI/CGI restriction flags and entries should come through as well. Further cases: a node under a foreign link name, and a "dirPath" node, contributes nothing from its subtree. A second call returns a clone of the cached navigator. Most importantly, the collection helpers actually visit the "add" children through the new navigator.